Replacement rules currently match any call to the named method, whatever the number of arguments. A rule written for one overload therefore also rewrites calls to other overloads that take a different number of arguments, which produces wrong output. A call should only match a rule when its argument count falls within the range the rule accepts. Calls to other overloads should be left alone.

Right now _g1598 finds the name, optionally reads written type arguments, and locates the closing parenthesis with _g305._g310. It fails only when the list is not closed on the line or the qualifier does not fit. It never looks at memberInfo. The summary says so, and so does the helper summary for the replacement-rule matcher, which lists the rule's argument count among the things that are not part of the match. That is why an overload with a different arity gets caught. When the replacement caller passes an ArgumentCount as memberInfo, I want to extract the text between open and close with Copyright_LorriVik_g306 and count the top-level arguments with _g2208._g2244 split on ','. I assume that split respects nesting, so commas inside nested calls or generics do not inflate the count. That is worth confirming. If the count is above Maximum or below Minimum, the method returns false.

An empty argument text counts as zero, not one. I also need to check that a whitespace-only argument list comes back empty from the extractor. Otherwise "Foo( )" would count as one. Keying on the type of memberInfo keeps other callers unaffected, since they pass other objects. Both summaries need updating. Tests should cover a rule accepting one to two arguments: matching Foo(a) and Foo(a, b), rejecting Foo() and Foo(a, b, c), and a nested comma such as Foo(Bar(x, y)) counting as one argument.